The two pet tests for aquarium pickups do not test pets as players actually have them. They build a bare Pinky or set-pickup component on an empty GameObject and call its collect method directly. They also watch AquariumManager rather than the pet. A real pet is bought in the store, worn from My Bag, follows the avatar in the lobby, shows the full or finished state, and collects when the player taps it. The tests should go through that whole path, so that a break anywhere from purchase to tap makes them fail.

Today PinkyCollectsTheCoinsOfFullAquariums fills an aquarium to just short of llProduceMax. It hooks AquariumManager's event delegate and waits for GoldFull or All. Then it creates a Pinky on a new GameObject and sends it "GetAquaCoinAll". SetPetPicksUpFinishedSets does the same kind of thing. It waits on CheckAquariumSetCollectionCompleted, then constructs a PetAquaSetPickup and calls SendToServer_GetAquaSetFullAll itself. Neither test proves that a pet the player owns ever hears the event, changes state, or answers a finger. The orphan objects also have to be destroyed by hand afterwards.

I want each test to start from a worn pet. I'll write a generic helper, Wear<T>(id). It runs the update download, since the pet models come with it, and goes back to the lobby. It earns the item's llSaleGameMoney and buys the item through Jobs11.Buy. It then waits for the item to show up in m_itemListGeneral, opens it in My Bag, and taps "PIMB Wear". It checks that the popup that opens is the GwiSok type and taps OK. After that it waits until FindItem_Slot finds the item's seq.

A pet can land in PET_1 or PET_2. I'll work out which from GetSlot and assert the seq matches. I'll also check that the fake server's record carries the same nEqipSlot. Finally the helper returns the lobby avatar's m_pet or m_petSecond, cast to T with Assert.IsType. I choose this over looking the component up anywhere in the scene because it proves the pet is attached to the avatar. The item ids are 2711001 for Pinky and 2711002 for the set pet.

With a real pet, the waits can move onto the pet itself. For Pinky the wait becomes m_state == PetState.eMaxGold, keeping the 25-second budget, because GoldFull may come from the timer or from the 20-second check. For the set pet the wait becomes eAquaSetDone. I raise that one from 10 to 25 seconds for the same reason.

Collection then goes through UnityPlayer.Press on the pet's Collider. Both tests wait for the money or bait increase and then Release. I release only after the wait so the press stays down long enough for the pet to react. The existing checks after collection all stay. For Pinky I also check that the server's dStackedValue dropped below 1, not just the client copy. That confirms the collection really went to the server.

One thing to watch is that the helper runs before the aquarium setup. The pet must already exist when the events fire, or it will never enter the state the test waits on. Dispose still returns to the lobby between tests, but the pet stays worn for later tests. The lookup finds the first item with the id, so a second purchase of the same pet in a run could give an ambiguous result. That probably needs a look if more pet tests join this class. The manual Destroy calls go away, because the pets now belong to the avatar.